The butterfly event button carries a public `HasRequirementAlert` property that it sets when the "!" requirement badge appears and clears on the next alert-text refresh. The property appears to be unused or no longer wanted, so remove it and keep the button's alert behaviour unchanged.

Right now `ButterflyEventButton` exposes `HasRequirementAlert` with a private setter. `EventRequirementFulfilledAlert` sets it to true before calling `SetAlert(true, "!")`. `UpdateAlertText` sets it back to false before working out the rewards left from `MissionManager.Instance.FairyEventMission`. The flag only mirrors what the badge already shows. It adds public surface and state that can drift from the real badge, for example if `SetAlert` is called from anywhere else. I would rather drop it than keep it in sync. The documented contract stays the same: "!" shows until the next `UpdateAlertText`.

No other files change, so any outside reader of `HasRequirementAlert` must not exist. I still need to search the project to confirm no references remain, or the build breaks. A test should check that `EventRequirementFulfilledAlert` still shows the "!" badge and that a later `UpdateAlertText` replaces it as before.